When diagram items are merged by name (for example two places both called "仓库"), only one node gets the merged content. The other same-name nodes stay on the diagram with their old content and links. Each same-name group should collapse into one node, and every link should be carried over to it.

The same-name merge code in this file builds the merged model `m` for each group. It then either puts `m` into the first existing node whose Id matches a member of `plist`, or adds a new node. Every other node holding a member of the group is left as it was, so duplicates remain and their links still point at them. That happens at three sites here, and the same pattern occurs in the sibling merge methods.

I'll add one shared helper to that class, `MergeIntoNode(merged, memberIds)`, and call it after each group is handled, passing the Ids from `plist`. It finds the node whose Content is the merged object. It deletes each other node whose Id is in the list, and re-adds that node's links against the merged node. When the content is a `RelationLinkBase`, it rewrites `SourceId` and `TargetId` on it. A link that would end up joining the node to itself is dropped. The test should merge two existing "仓库" places with an incoming one. It should assert that a single place node remains with Remark "一;二;三", and that the one link now targets that node and carries the node's Id in `TargetId`.